When the sun's day cycle reaches full night, the city's lights stay as they were, and car night lights stay off after buying a shift to night. The lights should switch on once night is full and off again when night starts to lift.

Right now SunComponent computes a night factor each update and passes it only to the registered NightShaderTween entries in nightWater, dropping any that have become null. Nothing tells the lighting side, so LightingService.Mono never learns that night has fallen. I'll turn the factor into a two-state level: 0 when factor is below 1, and 1 when it is full. I'll call LightingService.Mono.UpdateLight(factor) only when that level changes. Passing the factor on every frame would probably toggle vehicle children and other objects constantly, so an edge trigger is cheaper and easier to reason about.

I'll start the stored lightingLevel at -1 so the first update always syncs the lights, whichever side of the threshold the scene opens on. Because the threshold is exactly 1, the lights go off as soon as night starts to lift, not at full day. The test should buy a shift to night outside the tutorial. It should then assert that LightingService.Mono.IsNight is true and that a spawner car's inactive night-lights child has become active. The class summary needs updating to describe the light switching.